Editing an account in the configuration window works, but the save, delete and activate/deactivate actions are closures buried inside the method that builds the account editor. They silently share its local state, so they are hard to follow, reuse or test on their own. The account editor should keep behaving exactly as it does now, with that action logic held and reached in a clearer, self-contained way.

Right now the editor method creates its input controls (type, name, country, number, phone, email, currency, isDefault, isActive), an error display and a fields panel. It wires the "Zapisz", "Usuń" and "Dezaktywuj / Aktywuj" buttons through AsyncButton to local functions SaveAsync, DeleteAsync and ToggleActiveAsync. Each of those implicitly captures account, isNew, the controls and the window, so nothing states what they depend on. I want one object that receives all of that explicitly: the account, the fields panel, every input control, error, isNew and the window as owner. The three buttons then call its SaveAsync, RemoveAsync and ToggleActiveAsync. Render stays a local function, because the type and country SelectionChanged handlers and the initial call use it only for layout.

The object has to be created after the fields panel exists and before the button row is built. It holds control references rather than copied values, so a click still reads whatever the user has typed by then. The owner reference is probably what lets the actions update window state such as _selectedAccountId and refresh the list, which still needs a look. The Cancel button's Click wiring stays as it is. The old local action functions must go, or they become dead code. A test should check that saving a new account versus an existing one, deleting, and toggling activity give the same results and error messages as before.